A shield won from the powerup wheel should stay active for fifteen seconds and then clear. At the moment it does not reliably keep to that length. Leftover timed state, such as a disco started before a death, should not carry over and cut a later powerup short.

When the player dies, `DiscoAppleCollectable.Reset` only re-enables the renderer and replays the "GoldenAppleLoop" animation. It leaves the `DiscoTime` coroutine running and never dispatches `ON_DEACTIVATE`. A disco timer from before a death can therefore still fire later. It probably ends or confuses whatever powerup state is active then. I will stop `DiscoTime` by name and dispatch `ON_DEACTIVATE` in `Reset`, so a death fully ends the disco and a new collection starts a fresh timer. The rest of the shield fix sits in other files, which I still need to check against this.

The test should follow the path a player actually takes. Calling the powerup controller directly would skip that path. So the test dispatches `PowerupWheelController.ON_POWERUP_SELECTED_SIGNAL` with `Shield`, as the wheel does when it stops, then clicks `PowerupButton/Button` and waits until `PlayerPowerupController.ActivePowerup` is `Shield`. It then brackets the expiry: the shield must still be active after 880 frames and back to `Empty` after 30 more. This checks the duration without depending on one exact frame.